The saved-measurements tests depend on fixed sleeps to let list work finish off the UI thread (database and file access). Before reading a list column they wait a set time, and the transfer check to the Bravodex 2020 app waits longer still. A slow machine can still fail these tests, and a fast one wastes time on every read. The tests should wait exactly as long as the app needs: they should continue as soon as the list or the outgoing intent shows the expected result, and fail clearly when it never does.

Today `Column` runs `Do(phone, "wait 300")` and then reads the texts from the RecyclerView's children on the UI thread. Every assertion on a list goes through it, so each read sleeps a fixed 300 and then hopes the adapter has already been refilled from the database or file. The transfer test works the same way, with `Run(phone, "tap savedMeasFullTransferButton", "wait 1500")`, and then asserts the last outgoing intent's action and type together. Both waits are guesses. If the background work takes longer, the assertion sees the stale list or the earlier store intent and fails. If it finishes sooner, the time is simply lost.

The fix is to stop sleeping and poll for the state the test expects. I'll make `Column` a plain snapshot of what the list shows right now, with no wait built in. I'll also add `Shows(phone, list, textId, texts...)`, which calls `Until` with `Column(...).SequenceEqual(texts)`. Each `Assert.Equal(new[] {...}, Column(...))` becomes a `Shows` call. The checks that only count rows, such as after clearing the name filter or restoring a deletion, become `Until(phone, () => Column(...).Length == 2)`. I'm keeping the snapshot separate from the waiting so a caller can still read the column once without waiting.

I could instead keep the sleep and raise it, or wait for some "loaded" flag inside the activity. A longer sleep only moves the flake and slows every test. A flag would mean reaching into app internals for each screen, and the database and file paths differ from one screen to the next. Waiting on what the user actually sees needs nothing from the app and reads the same way on every list.

For the transfer, I'll tap the button with `Do` and then wait until `ActivityHost.OutgoingIntents.Last().Type` is "bravodex/transfer". The intent before it is the Play Store one, and its type is probably null, so the condition can't pass early on that intent. Once the wait has matched on the type, asserting the type again adds nothing, so the assertion keeps only `Intent.ActionView` for the action. The environment variable is still reset in the `finally`, so a wait that times out doesn't leak BRAVODEX_APPS into other tests. One thing to watch is that `Until` has to time out with a failure rather than hang. I still need to look at how it bounds the wait and what it reports when the condition never holds, since that message replaces the old `Assert.Equal` diff.

The legacy list tests use the same helpers, so they need the same treatment: `Shows` for label checks and `Until` on the row count. After pressing back, which is when the list writes the file, they should poll `SavedMeasurement.Import().Count == 1` instead of sleeping 300, and then take `Single()`. The local `Run` helper in this file can go. Other test classes call it too, so it probably belongs next to `Do` in the shared test-phone helpers, and I need to make sure it lives there before removing this copy. Tests elsewhere that made a button visible by hand are moving to real measurements at the same time, which fits the same goal of driving the app the way a user would.

These tests should pin down the final state only. The list shows exactly the expected names and values in the expected order after sorting, filtering, renaming, deleting and restoring. The database agrees with that state. The transfer intent carries the right type, action and file URI. None of it should depend on how long the background work took.